In the reader's send/receive routine, the local variable that holds the outgoing command is called strResponse. It holds the text we send, not the reply. That makes the retry path for error 27 and the state-refresh checks hard to read. It is easy to mix up with strReceived and with the formatted output. FactorySettings has a similar problem: it stashes the timeout in a variable named tt. I want these names to say what the values are, so the code reads correctly. Behaviour must stay exactly the same: same bytes sent, same retries, same refresh queuing, same timeout handling.

SendReceive copies strToSend into a local called strResponse. It adds "\r\n" when the input does not already end with it. When no prompt is wanted, it prefixes char 1. It then passes that value to commandResponse. The same variable is sent again in the error-27 retry, between the AutoMode Off and On commands. It is scanned for REBOOT and FACTORYSETTINGS to decide whether to return a simple string. Later it is scanned for "=", REBOOT, AUTOMODERESET and FACTORYSETTINGS to decide whether to queue a refresh in mQUpdateFlags. At every point it is the command, never the reader's answer. The name invites a reader to think those checks look at the reply, which would be a real misunderstanding of when refreshes are queued.

The fix is to rename it to strCommand. I considered reusing strToSend directly, but that would change behaviour in two ways. strToSend lacks the appended CRLF and the char-1 prefix. The Info/AutoMode check deliberately uses strToSend trimmed, so the two values need to stay distinct. A rename keeps the byte-for-byte flow: the same concatenations, the same ToUpper/IndexOf tests, the same order. I also tidy the parentheses around the initial assignment and the CRLF append, which has no effect.

In FactorySettings, tt becomes savedTimeout. It still captures ComTimeOutInterval before the value is raised to 20000. It is still restored in the finally block, so the restore happens even when SendReceive throws. Nothing else changes there.

Edge cases to keep in mind are all about not changing meaning. The "=" test runs on the command including the char-1 prefix, and neither the prefix nor the added CRLF can introduce those substrings, so results are unchanged. The rename must cover every use inside the method. If one reference is missed, the build fails rather than the code silently changing, since strResponse will no longer exist. I'll grep the method to confirm no other locals or fields share the new name. The parser file gets the same treatment alongside this: needs becomes tagParts, cRoute becomes child and aXY becomes aRows. That keeps naming consistent across the project.

Since this is a pure rename, tests should pin down the existing behaviour. A Set command (containing "=") queues exactly one update flag. A REBOOT command returns the simple-string path. An error-27 reply with ForceUpdates on resends the same command text between the AutoMode Off and On commands. FactorySettings restores the original timeout both on success and when SendReceive throws.